When a family file is loaded from a folder and its name clashes with a family already in the model, loading fails. The fallback tries to copy the folder path itself as a file, so nothing gets loaded. A family in a folder should load under the stub name just as a family given by a single file path does.

When the first `doc.LoadFamily` leaves `family` null, the fallback copies a file to a fixed temp name, `_insert_stub.rfa`, and loads that instead. It passes `rfaFolder` straight to `File.Copy`. The old comment admits this works only when `rfaFolder` is itself a file path. In the folder case the first load used `rfaFolder + familyName + ".rfa"`, so the copy has the wrong source. The exception gets caught and turned into "Could not create stub for conflicting family name!".

I'll make the stub copy use the same path the first load used. If `rfaFolder` ends in `.rfa` (checked with the case-insensitive `endsWithI`), I use it as is. Otherwise I append `familyName + ".rfa"`. I could restructure the code around one stored path, but the smaller fix keeps the rest of the code as it is.

A test should put a window family KOZIJN in the model and write an empty `KOZIJN.rfa` into a folder. It should then call `loadFamilySymbol` with the folder path and "Kozijn", and check that the resulting family name is "kozijn". The test should also delete the temp stub file afterwards.